The aim helper in Player uses a local named gamepadDir. It names the value wrong, because the same variable also holds the mouse aim vector: the plane-raycast point minus the player's or head's position. Anyone reading the mouse branch is told that value comes from the gamepad, which hides what the method returns. I want the local renamed to match what it holds, an aim direction for either input. Behaviour stays exactly the same. This fits a wider cleanup of vague local names in several gameplay scripts.

The method builds a plane through the player's position and then has two branches. When Gamepad.current is not null, it lerps oldDir toward the right stick at controllerAimLerpSpeed times Time.deltaTime and stores the result back in oldDir. It ramps gamepadExtendMultiplier up or down depending on whether the magnitude is over 0.1. Below 0.05 it falls back to lastLookDir. It then scales by 4 times the multiplier and returns. Otherwise it raycasts the mouse ray onto the plane and returns the hit point minus transform.position, or minus currentHead.transform.position when the head is attached. If the raycast misses, it returns Vector3.zero. Both branches write to the single local gamepadDir, so the name is only right for half its uses.

The fix is a plain rename to aimDir, applied everywhere the local is used. I thought about splitting it into two locals, one per branch. That would add scope and duplication for no gain, since the value has one meaning: the vector the player aims along, relative to the player or head. oldDir, lastLookDir and gamepadExtendMultiplier are fields that really are specific to the gamepad path, so I leave their names alone. aimDir must not clash with any other local or field in this partial class. That still needs a check in the other parts of Player, since the compiler reports a clash with another local but not a field that aimDir would shadow. The same pass renames vague locals in other scripts, like vector, junk, dir, random and tempHead, with the same rule that logic stays untouched.

Nothing about behaviour changes, so no new test is needed. An existing check would cover it if one exists: it should confirm that the gamepad branch still returns a vector scaled by 4 times the multiplier, and that the mouse branch still measures from the head when it is attached. A clean compile is the main proof.